Several test classes each keep a private copy of the same helper, which steps the world for a given number of seconds at the fixed timestep. CrewKitTests also has its own versions of "find the owner's crew member by name" and "make an enemy too tough to die". Because these copies can drift apart, and every new test file has to paste them in again, this is a maintenance burden. The test suite should have one shared way to run the simulation for a span of time, and the per-class copies should go.</reasoning_effort>

Right now CrewTests, AiTests and CrewKitTests each define a static `Run(float seconds)`. It loops `for (var t = 0f; t < seconds; t += Time.fixedDeltaTime) World.Step();`. The CrewKitTests copy also takes an optional `Action each` and calls it after every step. CrewKitTests separately has `Member`, which picks a minion body by its `Host.Text` name, and `Tough`, which sets `baseMaxHealth` to 1e6, recalculates stats and resets health. GunWingmenTests calls `EntityStateMachine.FindByCustomName` directly.

I'll put these on the shared `Game` test host, since tests already call `Game.Start`, `Game.Enemy` and `Game.Hits`. `Steps` takes the superset signature, with `each` optional, so every existing call site can switch over without changing its behavior. I have to keep the loop exactly as it is, with the strict `<` and the float accumulation. Several tests depend on the boundary. For example, CrewTests steps 29 s and then 1.5 s around a 30 s repair, and AiTests steps 0.8 s and then 0.4 s around a 1 s taunt. Any off-by-one-step change could flip those assertions. `Sturdy` gets an optional health value that defaults to the same 1e6, and `Crew` keeps the same name lookup. I'll also add `Machine`, `Share` and `Shares` for the other test files to use.

In CrewTests the local `Run` is removed and each call becomes `Game.Steps`. The single `World.Step()` calls stay as they are. No new test is needed for this refactor. The existing timing assertions in the crew repair, wreck-return and taunt tests are the check that `Steps` advances exactly as many fixed steps as the old helper did. Other files that probably still have a private `Run` need a look too.